The shared library namespaces are being renamed from the LorvaDex_ prefix to the TickerPlant_ prefix across the solution. This file still imports and qualifies LorvaDex_Common, so it will not build once the rename lands. It needs to follow the new naming.

Right now this file has a using directive for LorvaDex_Common. It also fully qualifies LorvaDex_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH when it builds the path to JZLib.dll for the File.Exists check. The common library is moving to the TickerPlant_Common namespace, so both references have to point there. The startup-path constant keeps its name, and so does the check that only looks for the file in the startup folder.

I could drop the qualification and rely on the using directive instead. I'm keeping the fully qualified form so the change stays a pure rename and nothing else changes. Other files use the same qualified pattern for CCommonConstants and EnumErrorLevel, and they get the same treatment. Some namespaces there, such as LorvaDex_Configurator and LorvaDex_Event_Application, keep their old names, so I shouldn't rename blindly. This file only touches Common, so a build is the main check. A quick test could confirm that the DLL path still resolves under the startup path.